The token entry window shows its version in the version label and in the header's product name using the application-wide version helper. It should show the build version of the assembly that contains the window itself, so the number displayed matches the code actually loaded.

Right now the try block in EnterTokenWindow sets VersionTextBlock.Text to "v" plus ReplyAssistant.Util.GetApplicationVersion(). The localized header string then has its {productName} placeholder replaced with the Major part of that same application version, followed by versionString, which is just "v". I want both values to come from the build info of the window's own assembly. So I'll take Tools.AssemblyBuildInfo.GetBuildInfo(typeof(EnterTokenWindow)).BuildVersion and use it, and its Major, in the same two places. I'm anchoring on typeof(EnterTokenWindow) and not the executing or entry assembly because the window's type pins it to the assembly it ships in, whatever host loads it.

The formatting stays exactly as it is, including the slightly odd Major + "v" header text, and any failure still goes to the existing catch. GetBuildInfo probably has to return something with a Version-typed BuildVersion; that needs a look. A test should check that the label text and the header's major number both match this assembly's build version.